The Avea SMS notification endpoints in the PimsPartnerSmsNotification3396 service build their responses with a result code (OK or FAILED), but the code never reaches the operator in the SOAP reply. The operator needs it to know whether a delivery report or incoming message was accepted. Every response from these endpoints should carry its result code, on success and on failure.

NotifySmsDeliveryReport returns a NotifySmsDeliveryReportResponse with resultCode set to OK after calling UpdateIncomingMessageStatus, and FAILED in its catch block. NotifySmsReception returns FAILED from its catch. The response types are proxy classes whose enum field resultCode has a companion resultCodeSpecified boolean. The XmlSerializer only writes an optional value-type element when its Specified flag is true. Since nothing sets that flag, resultCode is left out of the reply and the operator sees no outcome. The likely fix is to set resultCodeSpecified = true next to every resultCode assignment. The other option is to edit the generated proxy, for example to drop the Specified pattern. That would be lost the next time the proxy is regenerated, so I won't do it.

The other Avea handlers (5650, 2313, AveaService) have the same gap in their construction sites and need the same flag. The success path of NotifySmsReception in this class is outside the part I'm editing. I still need to check whether it builds a response with the flag set. A test should serialize each response, OK and FAILED, and assert that a resultCode element with the right value appears in the output.